The pin list should load its category colours and open its category editor from the same select list that the rest of the application uses for pin types. Today it asks for its categories under a different name than other screens, so it can get no categories or a different set, and pins show no colour.

The pin form loads `_pinTypesList` after the grid is bound, and the category button opens a `SelectList` dialog. Both use `AuswahllistenId.Pin_Kategorien.ToString()` as the list key. Because the database key is the enum member name produced by `ToString()`, the member name decides which select list is loaded. Elsewhere the members are being renamed to short uppercase keys: `ToDoTypes` becomes `TODOTYPE`, `ScheduleType` becomes `SCHEDTYPE`, and `PinTypes` becomes `PINTYPE`. The new pin edit dialog also loads `PINTYPE`. If this form keeps its own key, its colours and its editor point at a different list than the edit dialog, or the code stops compiling once the old member goes away. So I switch both places to `PINTYPE` rather than keep a separate pin-category member.

The delete confirmation currently passes `ColorKind.NOTE` and `Buttons.YESNO` to `TalsaLia.ShowMessageDialog`. I am changing these to the plain values 3 and 4, probably to match how the method is called now. I still need to check that those numbers really mean a note and a yes/no prompt. I also need to check the existing `== DialogResult.OK` comparison. A test should confirm two things: the grid colours and the editor use the same pin-type entries that `EditPin` offers, and deleting with `WarnOnDelete` set still asks before removing the pin.